The test suite names its classes' summaries and some test methods after numbered jobs ("Jobs 33, 34, 36, 37", "Job33_Amateurfunk_…"). Those numbers mean nothing to someone reading the tests without the old job list, and they clutter test names in runner output. Tests and their descriptions should say what they cover in plain words, so the suite stays readable and the names stay meaningful if the numbering is dropped or changes.

Right now the summary of ExtensionTests begins with "Jobs 33, 34, 36, 37:" before saying that it covers the topic groups' extensions joined through Services.xml and PluginViews.xml. Four of its facts carry a job prefix: Job33_Amateurfunk_KapitelfilterUndPruefungsbereich, Job34_Bodenseepatent_…, Job36_Fuehrerschein_… and Job37_Giftschein_…. The rest of each name already says the topic and what is checked, so the number adds only a link to a list that readers of the suite do not have.

I'll strip the prefix from the method names and cut the job list from the summary, keeping the descriptive part unchanged. I won't swap the numbers for some other grouping such as traits or categories. That would add structure nobody asked for, and the topic name at the start of each method already groups them. The test bodies stay the same. Renaming xUnit facts changes nothing at run time, but any filter, script or CI setup that selects tests by the "Job33" style names would stop matching, so that needs a search.

The same cleanup belongs in the other test classes whose summaries open with job numbers: NewsWerbungFehlerTests, AccountTests, the menu screens tests, the catalogue tests and ExtensionATests. There the numbers are dropped, or, where a number stood next to a topic name like Jagdscheine, the names are kept. Any remaining "JobNN" method names elsewhere probably need the same rename. No new test is needed. The suite should simply build and run with the same set of facts under the new names.